The interop profile's media format subtype enumeration now uses new member names (SUBTYPE_MEDIA_FORMAT_...). The helper in VideoConverter.Enumerations that maps a subtype to a UI Category still switches on old names such as eMUFSNone and eMUFSBURN_DVD, so the project no longer builds against the updated interop. The mapping should compile again with exactly the same behaviour: each subtype lands in the same category as before, DVD and Blu-ray share one category, and any unrecognised value is still rejected.

The method takes a MovieStudio.Interop.Profile.MediaFormat.MediaFormatSubTypeEnum and switches on it. None goes to msb_None, convert to msb_Convert, upload to msb_Upload, and both DVD and Blu-ray burn to msb_DVD_BluRay. Device goes to msb_Devices, audio convert to msb_AudioConvert and gaming to msb_Gaming. Anything else throws ArgumentOutOfRangeException on "type". The case labels use the eMUFS... names, which the interop enum no longer defines, so this switch stops compiling.

I will keep the switch and only swap each label for its new counterpart. Some pairings need care. eMUFSUPLOAD becomes SUBTYPE_MEDIA_FORMAT_ONLINE_UPLOAD. eMUFSBURN_DVD and eMUFSBURN_BLURAY become SUBTYPE_MEDIA_FORMAT_DVD and SUBTYPE_MEDIA_FORMAT_BLU_RAY, and stay together on one return. eMUFSCONVERT_AUDIO becomes SUBTYPE_MEDIA_FORMAT_AUDIO_CONVERT, and eMUFSBURN_DEVICE becomes SUBTYPE_MEDIA_FORMAT_DEVICE. I could cast through integer values or add a translation table instead, but that would hide the names and break silently if the values are renumbered. Named cases keep the compiler checking every label. I am keeping the fully qualified type path, because another file now aliases MediaFormat to VideoConverter.Classes.MediaFormat, so the short name is ambiguous in places.

On edge cases: if the new enum has members with no equivalent among the old case names, they still fall to the default and throw, which is the current behaviour. I should check whether any such members exist and whether callers can actually pass them. Elsewhere, IsSameCategory and the gaming/devices check in the overview panel already compare against the same new names. The category mapping here has to agree with IsSameCategory, and I still need to look through the rest of the project for leftover old member names.

A test should pass every enum member with a case label through the mapping and assert the expected Category. That includes DVD and Blu-ray both giving msb_DVD_BluRay, and ONLINE_UPLOAD giving msb_Upload. It should also assert that an undefined cast value throws ArgumentOutOfRangeException with parameter name "type".